The tests have no way to check what the converter does when it cannot write its output file. In that case it should stop at its error message box and wait for the user, not quit silently. A test should pin this down so that behaviour is not lost.

Today the test helper's instance Run ends the stream, writes StreamFile, and then calls a shared Start(Folder, Args). That shared Start waits up to 60000 ms and fails the test if the process has not ended. So every caller must expect the program to exit. A test for the error path needs the opposite: the program should still be running after a while, held by its modal box. I plan to make Start an instance method that writes the stream, launches mono in Folder with TMPDIR set there, and returns the Process. Run then does the waiting and returns the exit code. I prefer this to adding a timeout parameter to Run, because the caller also needs the Process so it can kill it.

The new test adds one entity and asks for "/2000" output into a folder that does not exist. It asserts that WaitForExit(10000) returns false, then kills the process inside a Using block so nothing is left running. NoArgumentsEndsAndWritesNothing now goes through Run, so stream.bin is always written. Its expected file list needs that name added, and it needs sorting, because GetFiles gives no set order.